Tapping "Bonieren" opens the order screen straight away. Nobody asks the till for its current price level, and nobody refreshes the list of blocked articles. Prices can therefore come from the wrong level, and blocked items can still be ordered. When the setting requiring a live till connection is on, ordering should be refused if the till cannot be reached, with a message saying so.

Right now BtnBonieren_Clicked only pushes the Bonieren page. The price level in Global is whatever it was last set to. The blocked-article list is never refreshed at this point. The article tap handler in TabBonieren picks the price from Global.GlobalePreisebene and checks Definitionen.GesperrteArtikel, so both need to be current before the page opens. I'll create a Funk.Uebertragen and ask it for the price level with GetPreisebeneAsync, parsing the reply into Global.GlobalePreisebeneVorgabeDurchKasse.

A failure can be either no connection or a reply that won't parse. In both cases I only block if the stammdaten flag NurBeiBestehenderVerbindungInsBonieren is set. Then I show an alert with the exception message and return. Otherwise I continue with the old value. After that I call Global.PreisEbeneSetzen and transfer the blocked articles.

TabBonieren.MeinBinding is static, so I create a VM_Bonieren only when it is null. That way an existing order list survives navigation.

Tests should cover three cases: the till is unreachable with the flag on, it is unreachable with the flag off, and an existing binding is kept.